When a request (invoice) is printed, the comment text lands in the fixed rows near the top of the sheet, on top of the sheet's own heading row. The "工事名称" heading disappears from the printout. Comments should appear beneath the detail lines and leave the headings intact, and a test should guard this.

Today the print routine writes each comment to "A" + (8 + i % 4), so comments fill A8 to A11. That range probably overlaps the detail heading row, which the test expects to hold "工事名称" in A11. Because of the modulo, more than four comments also wrap and overwrite each other. My fix is to drop the fixed rows and write the comments after the detail loop. I skip one row past the last detail and then write each comment on its own row, continuing from Row. This way the layout follows however many details there are instead of colliding with the template.

The existing print test only checks the dialog texts, the address and the saved InvoiceData row. None of them would notice a wrong cell layout. I want it to open the generated PrintPreview.xlsx under TestDatabase.BinDirectory with ClosedXML, which needs System.IO and ClosedXML.Excel. It should assert that A11 still reads "工事名称" and that the single comment "毎度ありがとうございます" sits at A14. With one detail row, that is probably the detail at s_DetailStartRow plus a blank row.